The countdown timer in this popup keeps running after it should stop. If data is committed while `mMain.mData` is null, an earlier `UpdateEndTimer` handler is left registered. The handler also survives when the popup is destroyed. Stale ticks should stop in both cases so nothing fires on dead or cleared state.

Right now `CommitData` removes the `UpdateEndTimer` handler only inside the `mMain.mData != null` branch. It re-adds the handler with a 1f interval when `Countdown > 0`. So a commit that arrives with null data leaves the old registration live, and that handler keeps ticking against data that is gone. `OnDestroy` unregisters the chat observers but never touches the timer. A destroyed popup can therefore stay referenced by `UpdateManager` and go on calling `UpdateEndTimer`.

The fix is to do the removal unconditionally at the top of `CommitData`, before the null check. Moving it up still keeps the remove-before-add that prevents stacked handlers. I also remove the handler at the start of `OnDestroy`. This assumes `RemoveTimerHandler` tolerates a handler that is not registered; that is probably true, but I should check. The sibling `FamilyTianxiaRedyPopup` has the same pattern and needs the same change. A test should check three things: committing null data after a non-null countdown leaves no handler, destroying the popup leaves no handler, and repeated commits still result in a single handler.